The Direct3D GUI rendering system refers to the engine's static manager class through a type alias, `EngineManager`, which points at `Torrarex.GameEngine.Core.EngineManagers`. The singular alias hides the real class name. Anyone searching for `EngineManagers` usages misses this file, and readers have to look up what `EngineManager` means. This belongs to a wider readability cleanup that replaces unclear local names with clear ones. The file should import the Core namespace normally and refer to the manager class by its actual name everywhere. Behaviour must stay exactly the same.

Today the file starts with `using EngineManager = Torrarex.GameEngine.Core.EngineManagers;`. Every access to the display, the GUI root, the resource manager and the garbage-collect helper goes through that alias. This happens in the constructor's `SizeChanged` subscription, in `Initialize`, in `DisposeManagedResources`, in the cache-clearing method that ends with `GarbageCollect`, in `DisplayOnSizeChanged`, and in `CreateWindowSizeDependentResources`. The alias adds nothing at runtime, but the name differs from the class name by one letter. That makes it easy to mistake for a different type or an instance, and it breaks text search for `EngineManagers`.

The fix I want is to drop the alias, add a plain `using Torrarex.GameEngine.Core;`, and write `EngineManagers` at every call site. I could instead keep an alias with the correct plural name, but that keeps an indirection with no purpose. Fully qualifying each use would make the long lines in the resize path noisier. A normal namespace import is how the other Core types are probably reached elsewhere in the project, so it is the least surprising choice.

The one real risk is name collisions. Importing all of `Torrarex.GameEngine.Core` brings every type in that namespace into scope, not just `EngineManagers`. If anything there shares a simple name with a type this file already uses unqualified, such as something in `Torrarex.GameEngine.Scenes`, `Scenes.Nodes`, `Maths`, or the SharpDX-side types like `RenderContext`, the compiler reports an ambiguity. I still need to check that namespace's contents, or simply build, to confirm no such clash exists. The identifier `EngineManager` must also disappear completely from the file. A leftover reference would fail to compile, so the compiler catches any use I miss.

Event handling needs care so the subscription stays balanced. The constructor subscribes `DisplayOnSizeChanged` to `EngineManagers.Display.SizeChanged`, and `DisposeManagedResources` unsubscribes from the same event. Both must name the same member after the rename, or the handler could outlive the rendering system. The two branches of `CreateWindowSizeDependentResources` each set `GuiRoot.Width` and `Height`, and both get the same treatment. The early-return branch still calls `UpdateTarget` and `UpdateGuiRt` without forcing recreation. The other branch releases `_target.ResourcePath`, disposes the target and recreates with `forceRecreate` true.

There is no behaviour to pin with a new test, since the change is purely about names. A successful build is the main check. Existing tests or a manual run that resizes the window should show the GUI root tracking the new width and height. Disposing the rendering system should leave no size-change handler firing afterwards.